Loading tolid formula export rows is slow because each row fetches its depot business object, an extra read per row. The load should keep only the depot's Guid, with the product and depot Guids still saving and loading unchanged.

Right now the persistence-to-business mapping resolves the product with SetProductGuidAsync against EnSystem.Acc, then awaits DepotBusiness.GetAsync with contextGuid and source.DepotGuid and assigns the whole Depot. That second await runs for every row, so a long formula costs as many depot reads as it has rows. I want to assign destination.DepotGuid from source.DepotGuid and let the depot be resolved only when someone asks for it. The tolid export repository needs the same treatment. I am leaving the product lookup alone, because a product Guid that does not resolve in the accounting system is meant to surface through the existing catch.

One behaviour changes. An unknown depot Guid no longer shows up at load time, and the lookup fails only when the depot is asked for. On the save side I read the product through source.GetProductGuid(), the same getter the new accessors are built on, so the stored value should not change. A test should load a row and check that DepotGuid matches the stored value with no depot read. It should also save a row and reload it to confirm ProductGuid, DepotGuid, Quantity and V2Guid come back unchanged.